The generated table model classes under the Model_950000 Tables namespace set each index's IndexType using the ModelIndex.CapObjType enum members NonclusteredIndex and ClusteredIndex. That ties every generated table file to that enum. The index definitions should instead carry a plain integer index type, so these classes no longer depend on ModelIndex.CapObjType. Every index must keep its clustered or nonclustered meaning.

Today each table class builds a list of index definitions with IsUnique, IsPrimaryKey, IndexType and Columns. The primary key index is unique, marked as primary key and clustered. The others are nonclustered, some unique and some not, for example the composite unique index on ID_AUXILIAR and ID_APROPIACION_ARTICULO. IndexType is assigned from ModelIndex.CapObjType.ClusteredIndex or NonclusteredIndex. The goal is to drop that enum dependency, so I write the raw values: 1 for clustered and 2 for nonclustered. Only IndexType changes. IsUnique, IsPrimaryKey and the column lists stay exactly as they are.

The numbers must match what the enum produced. I need to check that ClusteredIndex is 1 and NonclusteredIndex is 2 in CapObjType. I also need to check that the IndexType property accepts an int, or converts from one, without a cast. The same substitution has to be applied to every sibling table file in the namespace, and probably also to whatever generates these files so the enum does not come back. A test should load a few tables and assert that the primary key index reports type 1 and the secondary indexes report type 2. That confirms the schema the consumers see is unchanged.